The UI test suite leaves three user-visible behaviours unchecked. The first is the chassis info page for a selected chassis: its vendor, model, serial, type, slots, trigger buses, trigger manager and name. The second is the "My System" page, which should show a busy status while a device refresh runs and clear it when the refresh ends. The third is JTAG debug on a free port: it should offer the first free port, start a reachable XVC server, relabel the button and mark the device in the tree, then undo all of that when clicked again. These need regression coverage so they don't silently break.

The test class already drives the real UI through helpers. OnUi, Click and Node select and open a tree node, Get pulls a named control out of a view, Answering handles modal dialogs, and Until polls a condition. There is a System module region and a JTAG section with an XvcEnabled helper that reads the XVC debug config file. Nothing covers the chassis node, the system root node, or the happy path of starting an XVC server on a free port. I'll add the tests alongside the existing ones.

For the chassis view, I'll click the chassis node whose ChassisInfo.SN is "ZB62590-0001" and read the "lvInfo" ListView into a dictionary of item text to second-column text. Vendor, model and name keys come from BELDEVIAConstants so the test tracks the constants rather than literals. The remaining row labels are plain strings. I'll compare all the expected values in one array assertion so a failure shows every field at once. The name isn't fixed, so I'll assert it equals "Chassis" followed by the "Chassis number" row. That keeps the test independent of how the chassis gets numbered.

The My System test is timing-sensitive. A refresh may finish before I see the label change, so a single trigger-and-check is flaky. Instead, inside Until I'll start UpdateDeviceList whenever DeviceController.Instance.IsRefreshing is false, and return true once "lbStatus" reads "Refreshing devices...". Then a second Until waits for IsRefreshing to drop and the label to be empty. Both get a 60000 ms timeout, since device enumeration can be slow. I'm reusing the same UpdateDeviceList flag pattern the app calls with. I should check that the flags I pass actually run a real refresh on this setup.

For JTAG, I'll work inside WithJtag and click "tsbFPGADebug". The expected port is XvcUtil.GetValidPortList().First(). The dialog handler matches only a DialogNewXvc, reads the "cbPortList" text, clicks "btOK", and returns true. Answering should then report no unexpected dialogs. To check the tree marking without adding production API, I'll read XvcUtil's private static _currentAnimation dictionary through reflection. That is brittle against renames, but it avoids widening the product surface just for a test.

Edge cases matter here. While the server is up, I'll assert the button text is "JTAG(port)", XvcEnabled("PXIe1010_0") is true, the animation map has that alias, and a TcpClient can connect to loopback on the port. Cleanup goes in a finally that clicks the button again with no dialogs expected. Otherwise a failed assertion would leave a server bound to the port and config marked enabled, which poisons later tests. After cleanup I'll assert that the config flag, the animation entry and the "JTAG" label are all reset.

The tests should pin down the offered port, the full start/stop symmetry, and the transient busy status. That exercises real behaviour rather than just the presence of controls. No production code needs to change. The usings for TcpClient, IPAddress and BindingFlags probably still need a check at the top of the file.